When the root controller opens the shell viewport, it registers that viewport as the work item's Prism region manager through an explicit runtime cast. A viewport that is not a region manager would only fail at startup. The registration should be checked by the compiler instead.

Right now, when the shell is an IShellService, the controller calls service.OpenViewPort with the ToolMetadata instance and the WorkItem. It then registers the result in WorkItem.Container as Prism.Regions.IRegionManager through a hard cast. The comment above it says the cast throws if the viewport does not implement IRegionManager. The declared type of viewPort probably already is, or implements, IRegionManager, so the cast adds nothing. Worse, it would hide a type change behind a runtime InvalidCastException. I could guard with an "as" check, but that would silently skip the registration, and later region lookups would fail far from the cause.

So I'll pass viewPort directly to RegisterInstance<Prism.Regions.IRegionManager> and let the implicit conversion be checked at compile time. If that conversion is not actually available, the build will say so. In that case I need to look at OpenViewPort's return type and at how viewPort is declared. I'll also trim the comment so it no longer mentions the cast, and keep the note that the step is skipped for non-IShellService shells. A test should confirm that after opening the shell, the work item's container resolves IRegionManager to the same viewport instance.